The group tests include a case that walks through marking a challenge post done with "I Did It!" and checks the success popup, the check mark and the stored participation records. That scenario should no longer be covered in this suite, so the test should go.

IDidItMarksAChallengePostDone taps into St. Brendan Parish, opens "Pray a decade a day", taps "I Did It!", expects a SuccessPopup, confirms with AMEN, and then asserts that the button gives way to a CheckCircle. It also asserts two store writes: participatedPosts["rosary-challenge"] under the follower record, and a participants entry under the post. Since the suite should stop covering this flow, the cleanest move is to delete the whole test. I don't want to keep it and loosen its assertions, because a partial check would still bind the suite to the challenge behaviour.

The neighbouring test, ALinkPostOpensTheBrowserAndAnAdminCanDeleteIt, keeps its [Fact] and is otherwise left alone. The rosary-challenge fixture data is probably no longer used by anything in this class. I still need to check whether other tests or the seed data refer to it before deciding whether it can go too.